The board-refresh check in `CalControl` and the coroutine that shrinks the board's row count use local names like `arr`, `count` and `teN` that say nothing about what they hold. Anyone reading `canRefresh()` has to trace the loops to learn that one array tallies pieces per tag and one counter tallies special-effect pieces. In the shrink routine it is unclear that `teN` is the row count before the reduction. Readers should be able to tell what each variable means from its name alone, with no change in how the game behaves.

In `canRefresh()` there is a 7-slot int array, indexed by `k` over `spdi.elements_6_tag`, that counts how many pieces match each tag. The loop breaks once a slot reaches 3, and later indices 1 to 6 are checked for `>= 3` before calling `judgeThreeNotNull()`. A separate int counts pieces whose `cs.effect` is `ExplodeElement`, `ReMoveElementH`, `ReMoveElementV` or `RemoveOnekindElement`. Reaching 2 breaks out of the inner loop over `j`, and after the scan it leads to `judgeTwoSpetNotNull()`. Calling these `arr` and `count` hides that one is per-tag and the other counts specials. I'll name them `count_tag` and `count_spet`, following the existing "Spet" spelling in `judgeTwoSpetNotNull` so the two line up.

In the coroutine, after the one-second wait, `teN` captures `N` before `N` is reduced by `n`. The loop then runs `j` up to that old value and compares against both the new `N` and expressions built from the old one (`teN - standard_N - n`, `teN - n`). Mixing old and new row counts in one condition is exactly where confusion happens, so `old_N` states the intent directly.

This is a pure rename. Every use has to be updated together, so no stale reference is left behind and no local shadows a field. I need to check that `CalControl` (it's a partial class) has no field named `count_tag`, `count_spet` or `old_N` that the new locals would shadow. All comparisons, thresholds and loop bounds stay exactly as they are. A test, if any, should confirm that refresh decisions and row-shrinking give identical results for the same board state, so existing play tests passing unchanged is the right check.